The 2D UI framework now exposes a sprite's touch handler under a different member name, so this garage order list, which reaches that handler to wire up the Save button's click and toggle whether it takes taps, no longer compiles. It needs to build again, with the Save button behaving exactly as before.

Right now the class grabs the "OK" Sprite as spriteBtnSave. It attaches a click handler through touchable.SetClickEvent that calls GarageController.ConfirmDesign. It also has a bool setter that swaps the shader between "Lantevan2D/UnlitTransparentVertexColor" and "DragRacing/GreyScale" and sets touchable.IsTouchEnable to match. The framework member is now touchableObject, and every other view is moving onto it: GarageUI, RankingView, TaskItemView, ShopEntryItemView. So the fix here is a straight rename of those three accesses.

I could add a forwarding property called touchable on the Sprite base. I'd rather not, because that keeps two names for the same thing alive while the rest of the codebase settles on one. Behaviour doesn't change: the same handler and the same enable flag sit on the same object. Once the whole project compiles, a quick manual check should confirm two things. Save still triggers ConfirmDesign, and when the button is disabled it shows grey and ignores taps.